The widget test changes the app language by executing the settings view model's command directly. It never goes through the settings screen the user actually sees. It also runs in parallel with the app-settings tests, and both classes write the widget's language.xml in the personal folder, so they can clash. The test should select the language through the bound spinner the way a user would, and it must not race the other class over that file.

Right now WidgetTests opens module settings from the dashboard menu. It waits for ModuleSettingsViewModel and calls SelectedLanguagesCommand.Execute(LanguagesEnum.English) on it. That skips the MvxSpinner binding, so a broken binding on the settings screen would go unnoticed. Instead I'll find the spinner whose SelectedItem is bound to SelectLanguages, using the AppRun.Bound helper on the top activity's ContentView, and call SetSelection(1). Index 1 is English in the order the app-settings test asserts for LanguagesList. The LanguagesEnum import then goes unused and MvxSpinner's namespace has to come in. Tapping the Apply button through FindViewById and reading language.xml stay the same.

The second issue is shared state. AppSettingsTests also applies a language, which writes language.xml in the personal folder. xUnit runs different test classes in parallel by default, so one class could read the file while the other overwrites it. Putting both classes in the same [Collection("language.xml")] makes them run one after the other. A short comment on each class should say why. The test should still check that the widget's language file matches the language applied on the settings screen.